After the heartbeat sender is stopped and started again, it no longer pauses between messages. It fires heartbeats back to back instead of waiting the configured number of minutes. A restart should restore the normal interval, so the service isn't flooded and the client doesn't spin.

The heartbeat loop waits on _waitEvent with a timeout of TimeSpan.FromMinutes(_heartRate) between messages. Stop presumably sets the event so a sleeping loop wakes and exits. Start only clears _stopped and calls DoHeartRate, and nothing ever resets the event. The existing comment says so outright: after Stop, later waits return at once. So any loop started after the first Stop runs with no delay and sends heartbeats continuously.

The simplest fix is to reset _waitEvent at the top of Start, before _stopped is cleared and the new loop begins, so the wait times out normally again. I also need to rewrite the comment to describe the new behaviour. The warning about calling Start twice without Stop still applies, since parallel loops remain possible. A test should run Start, Stop, then Start, and check that the second run actually waits about the interval between messages rather than returning immediately.